Several of the PMBus command user controls hardcode their command code in both the read and the write. That means the same screen layout and scaling can't be reused for a related command. Make each control's command code something a reusing control can set, and let that control adjust the family-specific customization.

In C58UC the read and the write both pass the literal &H58 to pmbReadWord and pmbWriteWord. CustomizeUC is a plain public Sub. A control that wants the same layout and encoding for a different command has two options today. It can copy the whole class, or it can inherit and still talk to 0x58, since it has no way to redirect the calls or replace the range and help text. The sibling controls C39UC, C5EUC, C61UC, C4AUC and HF0UC share this pattern, so I am fixing them all the same way.

I am adding a protected Byte field, CommandCode, that defaults to &H58. The read and the write both use it, which keeps the two pointed at the same code. I am also making CustomizeUC Overridable. I prefer a field to a constructor parameter because it leaves the designer-generated constructor alone. Existing behaviour stays the same because the default equals the old literal. A test should confirm that C58UC still reads and writes 0x58, and that a subclass which changes CommandCode sends its own code for both operations.